The static text-validation call gives wrong results for some condition expressions. When a '|' follows two or more '&' or '^' operators, the expression is grouped wrongly. Results can also differ between calls that should match. Validation has to be correct and repeatable for any mix of operators.

The static YZ method hands every call to one shared `ev` instance. That instance probably keeps state between runs, such as its operator stack and output list, so a leftover or interleaved call can skew the next result. Creating a fresh TextYZ for each call is the simplest way to isolate calls. I still need to check that the constructor is cheap and whether anything else relies on `ev`.

The infix-to-postfix conversion has a precedence bug. When it reads '|', it pops at most one '^' or '&' from s1 before pushing the '|'. With something like a&b^c|d, an earlier higher-precedence operator stays below the '|' and gets applied after it. The fix is to keep popping while the top of the stack is '^' or '&'. Popping still stops at '(' or at an earlier '|'. A test should cover chains with several '&'/'^' operators before a '|', both at top level and inside parentheses, plus repeated YZ calls that must return identical results.